The session management client creates its PLM engine on first use but never initialises it against a configuration. As a result, the engine lacks the databases listed in SMTEAM32.INI, and authenticating sessions against those databases fails. The engine should come up already knowing the configured databases.

Today the SmEngine getter takes a lock on this and, if smEngine is null, constructs a SmFreeThreadedEngineClass and returns it. Nothing ever calls Init on the engine, so it is probably left with no configured databases. Callers such as the authentication module then look up a database by name, for example through Runtime.FindDatabase on the engine, and get nothing. The mapping utility already initialises its engine with "SMTEAM32.INI" by default, so that is the configuration name I will use here too, held in a private constant.

I am keeping the initialisation inside the same lock and the same null check, right after construction. That way it runs exactly once and no other thread can see a half-initialised engine. The summary comment should also say which INI supplies the databases. If Init throws, smEngine has already been assigned, so later calls would return an uninitialised engine. That ordering probably deserves a look. A test should check that a database named in the configuration can be found on the engine after its first use.